In the animation material controller, opening or searching the animation panel quickly can show an empty list. If a second request arrives while the first system-material load is still running, it returns at once and reports the still-empty category and material lists. Every caller should instead get the fully loaded system materials, even when several requests overlap the first load.

Right now LoadSysMaterial uses a non-null LstSysCategory as its "already started" marker. The first caller assigns empty lists to LstSysCategory and LstSysMaterial before it awaits the background Task.Run, so a failed load leaves empty lists and not nulls. A second caller arriving during that window sees a non-null list and returns straight away. Its caller then goes on with lists that are still empty, which is exactly the failure the existing comment admits to. The cause is that the guard only records that loading began, not when it ends.

I'll keep the early-assigned lists, because the failure case depends on them. I'll also store the Task.Run task in a field, _sysLoadTask. The first caller assigns and awaits it, and any later caller that finds LstSysCategory non-null awaits the same task before returning. Once the task has completed, awaiting it returns at once, so later calls stay cheap.

The background lambda catches its own exceptions and logs them, so the shared task probably never faults, and waiting callers just get whatever the lists hold. I should still check that it does not throw from the log call if _logger is null, since that call uses _logger without the null check used elsewhere. The whole thing assumes callers run on a single context, because the check-then-assign is not locked; that is probably fine for UI-driven calls.

A test should start two overlapping LoadSysMaterial calls through LoadCategory or search. It should assert that the second one completes only after the lists are filled and that the data is loaded only once.